Several native interop declarations in the telmenix namespace have misleading parameter names. zsliceAbortAPI and zsliceAPI take placeholder parameters called "foo". SetFirmwareVersion calls its argument "Name". The first argument of SET_CUBE_MIN_LAYER_TIME is named "valueQuickLayerDwellTime", which duplicates the meaning of its last parameter. Anyone reading these signatures, or seeing them in IntelliSense, cannot tell what to pass. The parameters should be renamed so each describes the value it carries. The native entry points, types and calling conventions must stay exactly as they are, so callers and the DLLs keep working.

Right now these DllImport declarations bind to entry points in zslicent.dll and convergecube.dll with Cdecl calling convention. Several of their parameter names don't match the data they carry. zsliceAbortAPI(int foo) and zsliceAPI(string foo) have placeholder names. SetFirmwareVersion(string Name) looks like it was copied from AddDRM(string Name) right above it. SET_CUBE_MIN_LAYER_TIME starts with valueQuickLayerDwellTime, which reads like a garbled merge of "value" and the trailing QuickLayerDwellTime, even though the function's name says the first argument is the minimum layer time. The mismatch comes from copy-paste and leftover stubs. It only hurts readability, but it pushes callers toward passing the wrong value, especially in the layer-time call where two parameters look like they mean the same thing.

My fix is to rename the parameters: abort, crgFileName, version and minLayerTime. I won't add wrapper methods or named constants. Parameter names in a P/Invoke declaration don't affect marshalling. The order, CLR types, EntryPoint strings and CallingConvention stay the same, so the native ABI doesn't change. The int for abort stays an int rather than becoming a bool, because changing the type would change marshalling and that isn't the goal. The name crgFileName is my reading that zsliceAPI takes a path to a .crg input file. I should confirm that against the native header or wherever the call is made before committing to the name. The three SET_CUBE_MIN_LAYER_TIME parameters that already read correctly keep their mixed PascalCase; renaming them would add churn with nothing gained.

The one edge case is C# named arguments. If any caller writes zsliceAPI(foo: ...), SetFirmwareVersion(Name: ...) or SET_CUBE_MIN_LAYER_TIME(valueQuickLayerDwellTime: ...), it will stop compiling. I need to search the project for those names used as named arguments and update any hits. Positional calls don't change. These methods are public static members, so code outside this project that binds by parameter name would break too. That is probably unlikely for interop stubs, but it's worth keeping in mind.

No behavioural test applies, because runtime behaviour doesn't change. The useful check is a clean build of the whole solution, which catches any named-argument usage. A reflection-based test could also pin each method's EntryPoint, CallingConvention and parameter types, so a later rename can't change the binding by accident.